The hand-declared ITypeLib COM struct says it implements the vtable and IID contracts, but it does not yet carry the members those contracts need. Managed code also has no convenient way to call a native type library through the struct. Callers should be able to invoke every ITypeLib method directly on the struct. Failing HRESULTs should surface as exceptions, except for the IUnknown methods, which keep returning their raw results. Managed ITypeLib implementations should also get a correctly filled vtable. The same gap exists on other COM structs such as IEnumSTATSTG, IMFByteStream and IMFAttributes, and they should all end up looking alike.

Right now ITypeLib is a partial unsafe struct with a nested managed interface listing the methods through ReleaseTLibAttr. It also has a Vtbl struct of Stdcall function-pointer fields, starting at QueryInterface_1. The declaration lists IVTable<ITypeLib, ITypeLib.Vtbl> among its implemented interfaces. What it lacks is the static IComIID.Guid property, the static IVTable.PopulateVTable method, and any instance methods that dispatch through lpVtbl. Without those, the contract is not met, and managed callers have nothing ergonomic to call. I am giving IEnumSTATSTG, IMFByteStream and IMFAttributes the same shape so all of them work the same way.

For the outbound side, each instance method casts the matching lpVtbl slot to an unmanaged Stdcall function pointer with the exact signature. It passes this as an ITypeLib* via Unsafe.AsPointer(ref this). The slot numbers must follow ITypeLib's declaration order after IUnknown: 0–2 for QueryInterface, AddRef and Release, then 3 for GetTypeInfoCount through 12 for ReleaseTLibAttr. The Vtbl field names use a one-based suffix, so GetTypeInfoCount_4 corresponds to lpVtbl[3]. That off-by-one is easy to get wrong, and I want to keep it consistent with the fields.

Return handling follows the native signatures, not a blanket rule. QueryInterface hands back its HRESULT untouched, because callers routinely probe for interfaces and treat E_NOINTERFACE as a normal answer. AddRef and Release return the uint reference count. GetTypeInfoCount returns a uint count rather than an HRESULT, so it simply returns the value. ReleaseTLibAttr returns void natively, so its pointer type ends in void. Every other method returns HRESULT, and I call ThrowOnFailure on it and make the wrapper void. GetDocumentation keeps the Optional attribute on its three BSTR out-pointers, since callers commonly pass null for the strings they don't want. The pdwHelpContext parameter is not marked optional, and I leave it that way.

For the inbound side, PopulateVTable calls ComHelpers.PopulateIUnknown for the first three slots. It then assigns each remaining field from the address of the matching static method, for example GetTypeInfoCount_4 from &GetTypeInfoCount. Those targets are presumably the existing static UnmanagedCallersOnly thunks that take ITypeLib* and forward to the managed interface. I still need to check that each one exists with a signature matching its Vtbl field. Otherwise the address-of will bind to the wrong overload or fail to compile, because it sits next to the new instance method of the same name. IComIID.Guid returns a ref to IID_Guid, which I expect is already defined on the struct; that needs a quick confirmation too.

I prefer this over calling through the nested managed interface or a runtime-generated wrapper. The raw function pointers cost no allocation or marshalling. They also match how the other converted structs are written, so reviewers see one pattern everywhere. The other structs need the same treatment, and any call sites that reach into lpVtbl by hand can probably switch to the new methods. That should be looked at separately.

A test should load a real type library and pin down a few behaviours:
- GetTypeInfoCount returns a plausible count and GetTypeInfo succeeds for each index below it.
- GetLibAttr followed by ReleaseTLibAttr round-trips without error.
- GetDocumentation with index -1 and null name pointers does not throw.
- A failing call, such as an out-of-range GetTypeInfo index, raises an exception rather than returning silently.
- QueryInterface for an unsupported IID returns the failure HRESULT without throwing.

On the inbound side, a managed implementation exposed through the populated vtable should receive each call in the right method. That proves the slot order and catches any shifted assignment.